The batch editor view model no longer builds. The shared enums it relies on have had members renamed: the module type for change evaluation, the unknown module type, and the sync status that marks a batch as outdated by a remote change. This file still uses the old names (ChangeEvaluator, Unknown, SyncObsolete). I want it to build against the current names and behave exactly as before. Each module type should still get the same decision options, column layout and calculate routine, the lease checks should be unchanged, and the save-blocking rule should be unchanged.

The view model switches on the batch's module type in several places. The calculate command is chosen per module. When the existing DecisionOptions object does not match the module, a new one is made. The BatchColumnStoryboardAdaptor is rebuilt on the same basis. Every calculate routine and SaveBatchWrapperExecute ask DBConcurrencyManager for a lease, unless the module type is the unknown one. Separately, CanSaveDBChanges and the save-wrapper's can-execute check both refuse to save when the batch's sync status says the local copy is obsolete. All of these refer to enum members that have since been renamed, so the file fails to compile.

The mapping I'm applying is this. ModuleTypeEnum.ChangeEvaluator becomes ModuleTypeEnum.Project, ModuleTypeEnum.Unknown becomes ModuleTypeEnum.Undefined, and SyncStatusEnum.SyncObsolete becomes SyncStatusEnum.RemoteChanged. The sibling batch editor files are being brought onto the same names. One of them also pairs Project with BatchChangeEvaluatorStoryboardAdaptor, so treating Project as the old change-evaluator module is consistent across the editor. The other module names this file uses (Lifespan, Maintenance, Inspection) need no change here.

I could instead keep the old member names as aliases on the enums. I'd rather not. Two names for one value invite exactly this kind of drift. A switch that ended up with both the alias and the new name as case labels would fail to compile as duplicates. And the other editors are already moving to the new names. So this file should use only the current names, and the change stays purely a rename of references with no logic touched.

Every site has to be covered, or the file still won't build. The calculate-command switch needs it, as do the decision-options match check and its creation switch, and the storyboard-adaptor match check and its creation switch. The Undefined case keeps falling back to BatchLifespanStoryboardAdaptor so the grid still has columns. The save-wrapper check and CanSaveDBChanges both need the new sync status. So do the Undefined lease guards in SaveBatchWrapperExecute and in the lifespan, maintenance, inspection and change-evaluator calculate routines. The class names that still say ChangeEvaluator stay as they are, including ChangeEvaluatorBatchDecisionOptions, BatchChangeEvaluatorStoryboardAdaptor and CalculateCommandAynchExecuteChangeEvaluator. Renaming those would be a separate change.

The subtle risk is persisted data. The lease lookup goes through LicenseUtilities.GetBatchModuleFromModule with SelectedBatch.ModuleTypeInt, and batches store their module and sync status somewhere. Behaviour only stays identical if the renamed members kept their underlying values. I still need to check the enum definitions to confirm that Project has the value ChangeEvaluator had, Undefined has Unknown's, and RemoteChanged has SyncObsolete's. Otherwise existing batches would load into a different module or lose their save block. Any other files that reference these members also need a look, and the build will flag them.

A test should pin down the per-module wiring. A batch of type Project should get ChangeEvaluatorBatchDecisionOptions, BatchChangeEvaluatorStoryboardAdaptor and the change-evaluator calculate routine. An Undefined batch should get the lifespan column layout and skip the lease request when saving or calculating. A batch whose sync status is RemoteChanged should make CanSaveDBChanges return false and disable the save wrapper. Where the enum values are persisted, a round-trip of a stored module type and sync status should land on the expected new members.